The building code still compares `def.Building.ProduceKind` against the old enum `g_emBuildingProduceKind.None`, which no longer matches the produce-kind type. Since other files already use `g_emProduceKind`, this leaves the project not compiling cleanly. Building initialization and the mini-help prompt that follows completion need to build and behave as before.

In this file there are two places that check whether a building produces anything. The first is in initialization, where a non-None `ProduceKind` creates a `BuildingProduce` from `def.Building.Produces`. The second follows a block that may finish teaching task 4, where a non-None kind calls `UILogicMgr.Instance.ShowMiniHelp(18)`. Both compare against `g_emBuildingProduceKind.None`. The produce-kind enum the project now uses is `g_emProduceKind`. The HUD code in `ThingViewBase` is also moving from `g_ProduceKind.Null` to `g_emProduceKind.None`, so the old names probably no longer line up with the type of `ProduceKind`.

I'll change only the enum name in both comparisons. The `None` member and the `!=` logic stay as they are, so buildings without production still skip the `BuildingProduce` and the mini-help. I'm not adding a cast or a compatibility alias, because that would keep two names for one concept. It still needs a look whether any other code refers to `g_emBuildingProduceKind`. A check should confirm that a None-kind building gets no `ProduceMachine` and that a producing one gets one.